A techno loop with a non-zero subtype (ShPreTypeInd) is saved in the double-sensor layout, but reading the configuration back always decodes it as a plain techno loop. Its thresholds and settings therefore come back wrong. The read path should match how such loops are written.

On save, the code already branches. When a techno loop has a non-zero ShPreTypeInd, it calls CalcDouble(sh) and serializes Conf.GuardDoubl into Conf.LoopUnion[no]. The comment there admits that Get ignores this. For LoopType.LoopTechno, the read path always deserializes TechnoConf and fills BotThrSingle and the other fields from Conf.Tech. The bytes are interpreted with the wrong structure, so a subtyped techno loop will not round-trip.

The fix is to mirror the save branch at the top of the LoopTechno case in Get. If sh.ShPreTypeInd != 0, deserialize GuardDoublConf into Conf.GuardDoubl, call RetreiveDouble(sh), and break. Zero keeps the existing TechnoConf path. I key on the same ShPreTypeInd condition the writer uses so both sides stay in agreement. That depends on ShPreTypeInd being populated before this switch runs on read, which I still need to check. I also need to confirm that RetreiveDouble sets everything a double-layout techno loop needs.

The stale comment should be updated. A test should cover a round trip: a techno loop with a non-zero subtype comes back with the same fields, and a zero-subtype loop still comes back through TechnoConf unchanged.